The load callbacks in Ar_mono (the model, base and effect loaders) name their loaded-prefab parameter x1. The name is opaque and makes these lambdas harder to read and review. The callbacks should use a name that says what the value is, as part of a wider readability cleanup of the AR scripts, with no change in behaviour.

Ar_mono has three callbacks: LoadModelEnd, LoadBaseEnd and LoadEffect. Each builds an Action<GameObject> whose parameter is called x1 and passes it straight to Instantiate. The result goes into m_preview, baseModel or a local effect object. The code does not say what x1 holds, but it is clearly the loaded asset being cloned. I will rename it to asset in all three places so the lambdas read the same way. The matching cleanup in View_AR renames parent1 to imageParent and go1 to photoParent.

This is a pure rename of lambda-local names. The parenting, localPosition, scale and shader handling around each Instantiate stay as they are. Nothing outside the lambdas can see these names, so no callers need to change. asset must not shadow a field or local already in scope in these methods; I still need to check the class for that. A compile plus a quick check that the model, base and effect still spawn in the right places is enough.